The scripted tap timings in several job tests no longer line up with how the game plays, so their assertions land at the wrong moments. The Grip story test needs a longer pause before its final three taps, so that the combo, speed-up and miss checks still see the events they expect.

The Grip test taps, shows, waits 1.2667, taps again, waits 0.4 and shows, then waits 1.4 before three more taps and a final show. It asserts on "grade=1 hold=trackB:Moss", the Play_Miss event and "effects FootPrintx2 Ban". Other job tests are being retimed together with this one: device waits such as Sticky, Doorway and Bricks, the volley start delay, and the bear and queen boss scripts. So game timing has probably shifted, and the script's pauses no longer fall where the play happens. The 1.4 gap is now probably too short for the three taps to reach their moment.

I'd rather lengthen that single wait, to 2.3, than touch the assertions. The assertions describe behaviour that should still hold, and the earlier waits still match show(0). I'll need to confirm that the second show still reports the footprint and ban effects, and that a miss is still posted somewhere in the output.